The local item query helper no longer builds against the current query library. Every exact-match filter it offers, for PLU, override description, scale description, tare weights, ingredients, shelf and product life, department, target margin, store ingredients and store name, refers to the equality operator by a name the library's operator enumeration no longer accepts. Sibling helpers have the same problem. I want these filters compiling again and still producing the same exact-match criteria, case-sensitive or not, so item searches by exact value keep working.

Today every equality filter in LocalItemQueryHelper passes DataqueryOps.Equals to m_DataQuery.AddCriteria. There are three shapes. The plain SetWhere_X_Equals setters call it without a trailing argument. The EqualsNoCase setters add a trailing True. The SetWhere_X(value, QueryOption) dispatchers use the plain form for "E" and the True form for "ENC". The numeric setters for Wrapped_Tare_Wght_NR, Ingredients_ID, Dept_Num_ID and Target_Margin_NR convert with CDec and pass "Decimal" with the same equality operator. The Contains, StartsWith and EndsWith branches already use names that still work.

The operator enumeration now exposes the equality member as _Equals. My guess is that the plain name collided with the Equals method every type inherits, so a reference written as DataqueryOps.Equals is no longer a clean enum member. Whatever the reason, the fix on this side is to refer to the member by the name the enumeration actually declares. The sibling helpers I am touching at the same time move to _Equals as well: the two on GalriVik.DataqueryOps and the ItemQueryHelper that spelled it EQUALS. Their list operators, previously In, InList or IN, move to InQuery. In this file I only expect equality references, but I will search it for any In-style operator before calling it done.

I considered leaving the old references and adding some alias or shim on the library side. I am not doing that because the library is what defines the operator names, and every helper in the project would keep depending on an alias that could be dropped again. A straight rename at each call site keeps one spelling everywhere. I will keep the arguments exactly as they are: the column name, the "String" or "Decimal" type, and the presence or absence of the trailing True. That means every criterion comes out the same as before, and only the identifier used to name the operator changes.

The edge cases are in what must not change. The blank-value guards (Nothing, empty or whitespace-only text returns early) and the IsNumeric and zero checks ahead of the CDec calls all stay as they are. Values are still sent untrimmed. The branching on QueryOption, including which branch an empty option reaches, is outside the scope of this rename, and I am leaving that logic as it stands. Unwrapped_Tare_Wght_NR keeps being compared as a string, even though its name suggests a number.

Beyond this file, I need to sweep the rest of the project for remaining DataqueryOps.Equals, EQUALS, In, IN and InList references, in helpers and in any hand-written callers. A single missed one will keep the build broken. It is also worth checking whether anything compares a criterion's op against the old equality member by name.

A test should build one of each setter shape for a string column and a decimal column. It should then assert that the resulting criterion carries the equality operator, the right column and type, and the case flag: off for Equals and "E", on for EqualsNoCase and "ENC". It should also confirm that blank or non-numeric input still adds no criterion, and that the Contains, StartsWith and EndsWith branches produce the same operators they did before.